Sharing to Twitter while logged out is broken as a flow: tapping Share only starts the Twitter login, and once the login finishes nothing more happens. The player has to tap Share a second time to get the tweet composer with the screenshot. One tap should log in and then go straight on to compose, with the screenshot attached.

The custom ad on the building also needs firmer checks. It should show the image the server supplies at its real size. If the ad's image file is missing from the server data, tapping the ad should still open its link.

Today the Twitter share test hedges. It reads whether `Twitter.Session` is null, taps ShareTwitter, and if the player was logged out it asserts that "[Twitter] LogIn" appeared and no compose, then taps again. That second tap encodes the bug as expected behaviour. The cause sits in `SocialService.LoginCompleteWithCompose`, whose body is empty. The login succeeds, but the share that triggered it is dropped. I'll have that callback run the HUD's `ShareTwitter` again, since that path already takes the screenshot and composes.

The test then becomes strict. It asserts the session starts null and taps once, followed by "wait 0.1" because login completion is probably not synchronous with the tap. In that one output I expect both "[Twitter] LogIn" and "[Twitter] Compose". The existing checks on Screenshot.png and the composed file URL stay as they are.

The custom ad test currently checks only that `AdButtons[0].Renderer.sprite` is non-null and that a tap on the ad opens its link. A placeholder sprite would pass that, so I'll assert the sprite's rect is 512 by 256, the size of the served image. I also want a tap on the ad button to open "https://gos.example/customad/link_0" in the normal case. A more important edge case is the ad data naming an image that doesn't exist. The link should still work then, because a broken asset shouldn't cost the click-through. A second session therefore points "ad_0.png" at "missing.png" and expects the same URL to open.

To build that second session I reuse `StartWithConfig`, which copies the default server data into the session's folder and rewrites one line of config.json. The ad data lives in customad.json, not config.json. So the helper gains an optional file name that defaults to "config.json", and existing callers keep working unchanged. Writing a separate helper would repeat the copy-and-redirect logic, including the point that `ServerDataPath` is switched before the consent-driven config fetch. I still need to confirm the ad code tolerates a failed image load rather than skipping the button's link setup.